When saving pending changes fails during an insert, update or delete in the data service, the failure is only written to the console. The caller still gets the ObjectState that was built before the save, so a write that never reached the database can come back looking successful. Every write method in the data service classes should report a failed save through the ObjectState it returns, in the same way it already reports a failed insert, update or delete. Callers rely on that result to decide whether their change was kept, so a silent loss is not acceptable.

Each write method here builds its ObjectState in result inside try/catch. Its finally block then calls Save() and Close(MethodBase.GetCurrentMethod().Name, false), in that order, so Save runs on both the success and failure paths and before the session is closed. In the Save implementation that I can read, the save is attempted only when m_keepAlive is off. A failed save is caught, passed to Error and then dropped, so result never learns of it. The fix is to give Save the caller's ObjectState by reference. On a caught exception, Save replaces it with new ObjectState(ex). That keeps each finally block at one line, leaves Save in charge of its own error handling, and needs no new try/catch around every call site.

This only works if each method returns result after the finally block. A return from inside the try would already have captured the value, and the assignment in finally would not reach the caller. I need to check every method in this file for that. When the operation itself already failed and Save then fails too, the save error replaces the earlier one. That seems acceptable, but it is worth knowing. With keep-alive on, nothing is saved and result stays as it was. The signature change touches every caller of Save. The other data service classes pass ret or state instead, and any caller I miss will fail to compile. The Save versions in those other classes also need a look, to confirm each one assigns the state on failure.

A test should make the save step throw with keep-alive off and assert that the returned ObjectState carries that exception. It should also show that a successful save, and any call with keep-alive on, leaves the result unchanged.